In Form59's percentage drill, one question type (the ％増加 one) is never drawn, so students never practise it. Typing an answer before any question has been asked should also not be graded or counted. Both need fixing so the drill covers every question type and only scores posed questions.

Today syurui is set to Rnd() * 5. Assigning that to an Integer rounds to the nearest value, so syurui only runs from 0 to 5. The Select Case probably handles 0 through 5 explicitly, which means its Case Else, where the ％増加 question probably lives, can never be reached. Widening the draw to Rnd() * 6 lets the value reach 6, which falls to Case Else. The ends (0 and 6) stay half as likely as the middle values. I'm keeping the rounding quirk and fixing only the reach, and I'll update the comment to say so. Restructuring the distribution would go beyond what's needed.

The reset routine clears the counters but leaves handankai unchanged. That probably lets an answer typed before Button1 be judged. Setting handankai to 1 at reset blocks grading until a question is posed. Tests should check that an early answer leaves Label4 and Label9 empty. They should also check that ％増加 eventually appears and accepts scmoji as correct.